The About window leaves its language-change handler attached to the shared localization object after it closes. Every open-and-close of the dialog leaves another handler behind, and each one keeps re-rendering a window that is already gone. A closed About window should stop reacting to language changes.

In the AboutWindow constructor I subscribe an anonymous lambda to Services.Loc.Current.PropertyChanged so that RefreshVersionTexts re-renders both headings when the language switches. Loc.Current lives far longer than the dialog, and it holds that delegate. The delegate holds the window. So the window is never released. Each time the dialog is opened, one more stale subscriber piles up and keeps refreshing text on a dead window. The comment even says the handler stays attached.

An inline lambda cannot be unsubscribed. So I keep it in a local PropertyChangedEventHandler and detach that same instance in a Closed handler. Closed is enough here: the language can't change on a dialog that's gone, and I don't need a weak-event manager for one handler. I'll update the comment to match, and add System.ComponentModel for the delegate type. A test could open and close the window, then raise PropertyChanged and check that RefreshVersionTexts isn't called. Since that needs a WPF dispatcher, checking it by hand may be more practical.